When setup supplies loads below 5% of maximum capacity, those loads are skipped, and then no linearity test point is flagged as the last one. For example, with a capacity of 200 a load of 5 is dropped, and the highest remaining load is not marked last. The same happens when points are rebuilt from stored test loads. Anything that relies on knowing the final point then behaves wrongly. The highest kept load should always be flagged as last, whether or not any loads were dropped.

Both places that build points filter out loads below MinLoadThresholdFactor times _maxCapacity. The setup path filters, orders by load and then projects with an index. That index counts only the filtered sequence, but the last-point check compares it to setupInfo.Points.Count - 1, which is the unfiltered count. Once any load is dropped, the index never reaches that value and no point gets the flag. The existing comment even describes this. The rebuild path compares against loads.Count - 1. Its query is probably filtered the same way, since that method uses the same threshold, so it has the same mismatch.

My fix is to count the loads that pass the threshold before the projection and compare against that count minus one. I reuse the exact same predicate so the count matches what the query keeps. I could materialize the filtered and ordered sequence first and flag its last element, but the rebuild query relies on lazy evaluation and a trailing ToList to fill _points and subscribe handlers, so I want to keep its shape. Counting separately is the smaller change. The comment above the setup loop needs rewording to say the filtered count is used.

Edge cases: when nothing is dropped, behavior stays the same. A load exactly at the threshold is kept because the check is >=. If every load is dropped, the count is zero and no points are created. Tests should use capacity 200 with loads including 5 and confirm the highest kept load is flagged and no other is, on both the setup path and the rebuild path.